Restoring stored subscriptions for a single device does nothing today. Point tags are built as the device tag followed by "|" and the property name (for example "B-CON|BACnet|AHU 1 [1200]|Supply air temperature"). The per-device restore looks for the device tag followed by ".", so it finds no tags, and a device that comes back keeps no live subscriptions. Restoring with an empty device tag, which restores everything, still works. A per-device restore should resubscribe exactly that device's tags and never a similarly named device's. The file should also build against the current range-check helper class and drop imports it does not use.

When stored subscriptions are restored, the loop over _StoredSubscriptions filters each entry's tags. If deviceTag is empty it takes every tag. Otherwise it keeps tags that start with deviceTag + ".". Point tags use "|" as the separator, for example Device + "|Supply air temperature" with Device = "B-CON|BACnet|AHU 1 [1200]". So the "." prefix matches nothing, tagsToSubscribe is empty, and the loop moves on without resubscribing. The comment explains why the separator is there at all: it keeps "Dev1" from matching "Dev10". I keep that guard but use "|" in both the prefix and the comment. I don't want to drop the separator or go back to a plain StartsWith(deviceTag), because that would bring the prefix collision back. The device tag itself contains "|", which is fine: the prefix is the whole device tag plus one trailing separator, so only tags below that exact device match.

The two range checks during discovery, WithinAcceptedRange against BACnetAcceptLowLimit/BACnetAcceptHighLimit and WithinAcceptedRanges over ToAcceptRanges(BACnetAcceptRanges), currently call BACnetExtensionMethods. They need to call ExtensionMethods, which is probably where these helpers live now. Their arguments and the skip-on-reject behaviour stay as they are, so rejected instances still never reach DiscoveredDevices. I also remove the usings for Connectivity.Webserver.Enums and Duktape, which this file does not use. Other files in the project are getting the same tidy-up. Any other callers of the old class name elsewhere still need checking.

A test should subscribe to a couple of property tags of the simulated device, force a restore for that device's tag, and check that the values are pushed again. It should also check that restoring for a tag that is only a prefix of another device's tag does not pick up the other device's points. Finally, it should confirm that an empty deviceTag still restores every stored tag.